The trial-activation code calls the dongle wrapper's time-limit query with no argument and stores the result, but the method demands an item index, so that code does not build. Separately, software block decryption returns scrambled data instead of the original. Both should just work.

GetTimeLimit takes a required protectedItemIndex and passes it as a uint to GrdPI_GetTimeLimit. The activation caller now calls it with no argument and assigns the TimeSpan to Expired. The type of Expired still needs a look. Nearly every caller wants the first protected item, so I give the parameter a default of 0. Adding a second parameterless overload would also work, but it would repeat the doc comments and the API call for no gain. Callers that pass an index keep their behaviour.

The decrypt wrapper checks disposal and login, and when no initializationVector is given it uses one of zero bytes, Aes256BlockSize long. It then calls CryptDecryptSoftBlockMode with SoftwareEncryptMethod, which is a copy-paste slip, so "decryption" encrypts a second time. It should pass SoftwareDecryptMethod, and everything else stays the same. A test should round-trip data through encrypt and decrypt, both with the default vector and with an explicit one, and check that GetTimeLimit() returns the same as GetTimeLimit(0).